When a table section falls below its minimum size, space is taken from the other sections, but the section that needs it is never credited with what they give up. The totals stop adding up and section sizes drift. Borrowed space should land on the section that needs it.

There are two places, probably one per layout direction, where the code loops over the other sections in `rest` to cover a shortfall on section `i`. For each donor it lowers `loss[rest[j], 0]` and `loss[rest[j], 1]` by `tagGet` and adds `tagGet` to `lossValue`. Nothing is ever added back to section `i` itself. The following else branch sets `loss[i, lossOrder]` to 0 and pushes `-lossValue` into the next column. Its comment says the total is preserved because both columns come from the same cell value. That is only true on paper: the donors really lose space, and the receiver only has its slot reset.

My fix is to credit `loss[i, 0]` with `tagGet` inside both donor loops, right where each donation happens. Then the branch that follows sees section `i` already holding what it borrowed. This matters most when the donors cover only part of the shortfall, which I still need to confirm in the other branch. I also need to rewrite the misleading comment. Tests should check that the sum of the loss values is the same before and after redistribution, for both a full and a partial donor cover, in both loops.